The SkyDrive service exposes its storage-quota call as `GetQuoteAsync`, which is a misspelling: it fetches quota, not a quote. Some local variable names are also misleading. Rename these so the names say what the code does, and keep behaviour unchanged.

The service method that calls "me/skydrive/quota" is named `GetQuoteAsync`, and the view model stores its result in a local called `quote` before reading the "quota" and "available" keys. The name is simply wrong and confuses anyone reading the code. Renaming only the local would leave the misleading method name on the interface, so I rename the interface member, its implementation and the caller together. Every other caller and any test double of the service interface probably also needs updating, and I still need to check for those. In `InitGpsFileFormats` the loop variable over `FileFormat` values is called `mode`. I rename it to `format`.

In the car view model, the `Progress<LiveOperationProgress>` is named `progress` and its lambda parameter `progress2`. I rename them to `progressIndicator` and `progress`. None of this changes behaviour. A build, plus any existing quota test, should show the same Quota and Available values as before.